When the writer is configured with an ECI value above the allowed maximum, Data Matrix encoding still collects the input and tries every encodation mode before anything fails. It should refuse such input once, up front, by returning null, so callers get one clear failure instead of an error surfacing from inside the mode search.

The input loop computes `fixedBefore` on every character, even though it only matters when `src[p] > 255` marks a new AI. It reads the AI that `ai` points to, using `src[ai + 1]` and `src[ai + 2]`. I can move it inside that branch without changing its value, because it is still read before `ai = p`. That also stops the `FixedAIs` lookup from running for ordinary bytes. After the loop I check `writer.eci` against `BarcodeConstants.ECI_MAX_VALUE` and return null when it is greater. This rejects a bad ECI before building `head` or trying any mode.

In the mode search, the `next != null` guard on the result of `encode` looks like it exists to skip failed attempts. I think the out-of-range ECI is probably where a null came from. With the early return, I can compare `next.Count` directly. I still need to check that `encode` has no other path that returns null, or dropping the guard will throw. A test should cover an ECI one above the maximum (expect null), an ECI at exactly the maximum (expect it to encode), and GS1 input with fixed-length and variable-length AIs to pin down where FNC1 is placed.